The batch results list loses its scroll place. When the list is redrawn while a batch runs, it can jump back to the top. And when a new folder or another page is shown, it can open partway down instead of at the top. The reader should keep their place during redraws, and a fresh folder or page should always start at the top.

Today the offset to restore comes from `_batchScroll?.VerticalOffset`, and `_batchOffset` is used only when there is no previous scroller. Once a scroller exists, the old scroller's position always wins. So code that resets `_batchOffset` for a new folder or page is ignored, and the new list opens at the old depth. There is a second problem. The `ScrollChanged` handler is attached as soon as the new scroller is built. Its first layout at offset 0 then fires the handler and writes 0 into `_batchOffset` before the deferred `ScrollToVerticalOffset` runs. A later redraw can then restore the top instead of the reader's place.

I want a single source of truth, `_batchOffset`, and I want to drop the `_batchScroll` field. Inside the `DispatcherPriority.Loaded` callback I restore the offset first and only then subscribe to `ScrollChanged`, so the initial layout can't overwrite the saved value. If the saved offset is beyond the new content, the scroller clamps it, and the handler then records the clamped value. That seems right. Tests should pin down three things: a redraw mid-batch keeps the offset, a reset offset lands at the top, and a redraw before the Loaded callback runs still uses the saved value.